When the song panel is opened a second time, or reopened for another album, the song list shows the earlier rows again next to the new ones. Selecting a song also runs the selection logic more than once. Each open should show only the current album's songs, and one selection should act once.

On each open, the panel calls SetSongs with the album ID taken from showParams[0]. SetSongs splits albumInfo.Contains on ';' into songIDs and instantiates one songPrefab per ID, but it never removes the rows an earlier open made, so the list grows every time. The open path also attaches the selection handler to songRoot.selectAction with +=. Each reopen therefore stacks one more delegate, and a single click fires the handler several times.

My fix is to assign the handler with = so that exactly one is registered. In SetSongs, after splitting songIDs, I destroy every entry in songRoot.contants and clear that list before building the new rows. This drops the old objects rather than trying to reuse them, which keeps things simple when the new album has a different number of songs. I still need to check how the prefab rows get added to contants, and whether anything else subscribes to selectAction and would be lost by the assignment. A test should reopen the panel for two albums and check that the row count equals the second album's song count and that one selection sets selectedIndex once.